The saved-note popup window comes up without showing anything about the note it was opened for. Its title, description and favourite state are never filled in. Users should see the note's title, its description, and the right heart icon for whether it is a favourite.

Right now, after the constructor sets the window's position against the working area, nothing else happens. DisplayCurrentText exists and picks up objSavedNoteList into a NotesModel, but nothing calls it and it never touches a control. So lblNoteTitle, lblNoteDesc and picFavourite stay at whatever defaults the markup gives them. I'll call DisplayCurrentText at the end of the constructor, once the positioning is done. In it I'll set the two text blocks from NoteTitle and NoteDesc. For picFavourite I'll build a BitmapImage from a pack URI, choosing Assets/Heart.png when IsFavourite is true and icons8-heart-32.png when it is false. That needs System.Windows.Media.Imaging.

The note data only means something if the list is actually loaded before anything is bound. In the main window, LoadSavedNotes was async void, so BindSavedNotes ran before the load finished. I'm making it return Task and awaiting it in the now-async TabControl_SelectionChanged. Both image assets still need checking to be sure they are included as resources. Also, objSavedNoteList must be set before the constructor runs, or the first thing it reads will be null. A test should open the popup with a favourite note and with a non-favourite note, and check the title, the description and the image source each time.